When connecting to a Bluetooth LE device through a serial modem, a modem that never answers makes the connect call fail with a response timeout, but the serial port it opened stays open. After that, retrying or opening the port again can fail. A failed BLE connect should release the modem port the same way other failures in that path do, and still report the timeout.

In Connector's BLE path, the modem stream is opened and wrapped in a YcpMaster and a TaltevanBleModem. Then GetModemInfo(null) is called before the try block. The later failures, such as ConnectBle timing out, are covered by that try and presumably lead to the port being closed. GetModemInfo, though, runs outside the try. If the modem is silent it throws a C4Exception with ResponseTimeout, and the port is never closed. The simplest fix is to move the GetModemInfo call inside the existing try. That way its failure goes through the same cleanup as everything after it. I'd rather do that than add a second try/catch just for that call. I still need to confirm that the existing handler closes the stream through the port provider and rethrows, not swallows or wraps, the exception. Otherwise the error code seen by callers changes.

For the test, I'll stub IPortProvider so OpenSerialPort returns a fake RS232 stream built on the test Line class, and record every port passed to ClosePort. Connect is called with a BluetoothLE address and a Serial modem address. The test should check two things: the thrown C4Exception still carries ResponseTimeout, and the port list holds exactly the one opened port, so the port is closed once and no more. Platform.PortProvider must be reset with Platform.Init() in a finally block so other tests aren't affected.